Across the partial `Main_Script` class, many spots that fetch child components first create a fixed-size array, such as `new LineRenderer[1]` or `new BoxCollider[4]`, and then overwrite it at once with the result of `GetComponentsInChildren`. The first array is never used. It is wasted garbage each time the code runs, and its size suggests a component count the code does not rely on. In one place a size of 3 sits next to indexing `[3]`. I want these declarations cleaned up everywhere the pattern appears, with game behaviour for lasers, wolves and swine unchanged.

In the laser-reset loop, each branch for `arahLaser` ("atas", "bawah", "kiri", "kanan") declares `tempArr` as a new one-element `LineRenderer` array. On the next line it replaces that with whatever `GetComponentsInChildren<LineRenderer>()` returns. Only then does it reset `objekCol`, `onCek` and the other `laserCheck` fields on `tempArr[0]`. The wolf-setup loop does the same thing with a four-element `BoxCollider` array, then enables the colliders at indices 1, 2 and 3 of the returned array. The first allocation never does anything useful. The array becomes garbage on the very next statement, and the size written in the code means nothing.

The cause is probably a habit of "declare with a size, then fill", which `GetComponentsInChildren` does not need because it returns a fresh array. The fix is to declare the variable and initialise it straight from the call in one statement. I could instead keep a reused buffer or cache the components per object. That would be a wider refactor with its own lifetime questions, though, since objects are instantiated and destroyed at runtime. The goal here is only to drop the dead allocation and the misleading size without changing what the code does.

The indexing stays exactly as it is. `tempArr[0]` for lasers and `tempArr[1]` to `tempArr[3]` for wolves still rely on the prefab hierarchy returning enough components in the expected order. The pre-sized arrays never guarded against a short result, because they were overwritten before use. So removing them neither adds nor removes a failure mode. The `new BoxCollider[3]` declarations elsewhere, followed by access to `[3]`, show that the sizes were never a reliable guide to the real counts. That is one more reason to drop them rather than "correct" them. Whether every wolf prefab really has at least four `BoxCollider`s in its children is worth a look, but that question lies outside this cleanup.

The same pattern appears in the other parts of `Main_Script`, so I am changing them all at once for consistency. That covers the laser hide and reset blocks, the wolf collider toggling when a wolf spawns or is disabled, and the `UIButtonMaxi` arrays on the swine and wolf objects. It also includes the `childObj` lookup on `mapObj[di,dj]`. Each one becomes a single declaration initialised from `GetComponentsInChildren`. Other partial files may have further instances, so I should search the class for `new LineRenderer[`, `new BoxCollider[` and `new UIButtonMaxi[` to catch any stragglers.

Behaviour should be identical, so checks should confirm nothing changed. For each laser direction, a reset should still clear `objekCol` and `onCek` on the first child `LineRenderer`'s `laserCheck`. Setting up wolves should still enable child colliders 1 to 3, and the matching disable path should still turn them off. In game mode 2, the wolf's second `UIButtonMaxi` should still go to frame 1. Picking up a star should still find the right item index through `childObj[0]`.